A wanderer with default options should stop wandering and hold when it sees an enemy. Today, with `cancelOnMove` on, an idle motor clears the enemy-spotted cancel, so a standing AI ignores a visible enemy. Spotting an enemy should always cancel, whether or not the motor moves.

In PatrolAndWander, when `cancelOnMove` is set, the check sets `willCancel` to true if `motor.isMoving` and otherwise resets it to false. That else-branch wipes out a cancel already decided by `cancelOnEnemySpotted`. The comment even admits that an idle motor forgets a seen enemy. I want `cancelOnMove` to add a reason to cancel, not to override one, so I am dropping the reset. Then a moving motor cancels, an enemy sighting cancels, and neither clears the other. Reordering the checks would also work, but it is harder to read than simply never lowering the flag there.

The movement test currently turns `cancelOnMove` off on the watchful wanderer to work around this. It should now pass with default options, so I am removing that line and renaming the test to say so. The restricted wanderer still disables both options and should stay restricted to wandering. The test pins down that an idle wanderer with defaults holds for a nearby enemy.